The locker register has no way to list the rent actually collected. Staff can pull other locker registers, but there is no report of rent receipts for a period. They need one covering a date range, filtered by locker type, locker number, account and amount, and by a branch range. When no branch range is given it should use the current branch. Each line should show the branch, date, account and name, the locker, the rent paid, the period covered, and penal and service tax amounts. Without it, rent collections have to be reconciled by hand.

The sibling registers in this report class each load a numbered Crystal layout through clsCallReport.GetReport and bind a DataTable to its first table. They set the bank header, the title, the system date and the user heading in guarded blocks, and they report "no data" by returning Nothing with blndata left False. Nothing today reads the rent receipts stored in TrnLocker. I plan to add a private builder for a rent received register on layout 180. It takes the same long parameter list as the other GetLockerRegister options, so the dispatcher can call it the same way as the others. I still need to check that GetLockerRegister actually routes the new register type to it. Options such as intStatus, markUnMark, crtOrder or iCalculateTax don't apply to receipts, and the summary will say they add no filter.

The query joins TrnLocker to Accounts for the holder's name. It filters on BranchCode, TrnDate, LockerType, LockerNumber, Acno and Amount, each with an inclusive BETWEEN. It orders by branch, locker type, locker number and date, so the layout can group naturally. PenalAmount and ServiceTaxAmount go through GetIsNullForSQL so a missing value prints as zero rather than blank. Amount is aliased RentPaid and LockerNumber is aliased LockerNo, so those names need to match the fields in layout 180.

I pass the values as command parameters, not by concatenating them into the SQL text. Concatenation would mean formatting the dates differently for each database dialect. The parameter prefix is ":" on Oracle and "@" otherwise, chosen from DBType. Locker types are trimmed and upper-cased before binding, so stray spaces or lower case from the screen don't break the range. The table is filled through a data adapter from DbProviderFactories.GetFactory on the command's connection. This keeps the code provider-neutral, and in Finally the command is disposed and cnClose is called.

There are some edge cases. The branch falls back to mBranchCode only when both mFBrCode and mTBrcode are zero or less. If only one is given, the range stays as passed, which may match nothing. I'll keep that as it is, since it mirrors the rule stated for the siblings. The dates go through CDate, so an empty or invalid date throws and ends up wrapped by LANVOVEXError. When no rows match, the function returns Nothing with blndata False, and the same happens when the layout fails to load. The heading assignments sit in their own swallowed Try, as in the sibling registers. A text object missing from the layout then just leaves that heading unset and does not fail the report.

The title reads "Locker Rent Received Register From Date" with the start and end dates in dd/MMM/yyyy form, followed by "As On" and the working date in dd/MM/yyyy. The footer shows the system date and time, and the user line shows UserId and TerminalId. The command text is logged through AddToLog, as other reports do.

A test should pin down several things. With both branch codes at zero, only the current branch's receipts appear. The amount, account and locker ranges should include their end values. A lower-case or padded locker type should still match. A period with no receipts should give Nothing and blndata False. Null penal or tax amounts should come out as zero. The parameter prefix should also be checked once on Oracle and once on the other database.